After lines are sent to the kitchen, or loaded back from a saved order, the ticket lines carry no server-side line id. Anything that needs to match local lines to the saved order's lines, such as working out a guest's unsent items, has nothing to match on. Sent and loaded lines should carry the saved order's line id.

Today a line has a client-generated `LineId` that is always filled in, plus an `Id` that should name the line as the saved order knows it. When a round is sent (non-draft), the sent lines are marked `KitchenLocked = true`, but `Id` stays empty. The prep-ahead path does the same. `LineOf`, which builds a `TicketLine` from the order JSON, sets only `LineId` and falls back to a fresh GUID when `lineId` is absent. So code that reads `Id` to tell sent lines from unsent ones, like a guest's "unsent" view, finds nothing.

Sending a line reuses its `LineId` as the saved order's line id, so I can set `Id = l.LineId` in the same `with` that locks it. I'll do this in the send path here and in the prep-ahead path in the other file. In `LineOf`, `Id` must take the JSON `lineId` only, with no fallback. A line without a server id then keeps `Id` null instead of inheriting the made-up GUID, which keeps "has it been saved" answerable. Draft sends keep their current behaviour, since sent lines are filtered out of `Lines` there. The test should check that after a real round send, every line's `Id` equals its `LineId`.